When a player taps Save Me without enough bills and no bill pack covers the revive cost, no dialog opens and the countdown stays paused. The race then hangs on the save-me panel. The countdown should go on and end the race as usual.

In the save-me click handler, the bills-short path pauses the countdown and then loops over ShopCharacter.Instance.buyBucksIds. The first pack whose buyBillsAmount[i], added to totalBillsCurrent, reaches GameController.Instance.GetSaveMeCost() opens the purchase dialog. If no pack is big enough, the loop ends and nothing else happens. The countdown stays paused, so the player is stuck on the panel with no dialog and no timeout. The comment above the loop even says the countdown stays paused.

I want to know afterwards whether a pack matched. I'll move the loop index out of the for statement and check whether it reached buyBucksIds.Length. If it did, I call ResumeSaveMeCountDown. This relies on the loop breaking on a match, which I need to confirm in the loop body. A separate found flag would also work, but checking the index keeps it small. I'll update the comment to say the countdown resumes. A test should set the bills to zero and saveMeCount to the largest pack amount, click save-me, check that no dialog opens, and check that the panel closes and life ends up at or below zero.